The drag-and-drop document part on the purchase order form hides documents whose tag belongs to the order but is stored with no company. With "show all" off, only tags saved under the order's own company appear. A tag of the current record kept for no company should count as well, so shared documents are not silently missing.

In the branch that builds the TagDefinition_E2 ranges for the caller record, each range gets two values: range2 the caller's dataAreaId and SysQuery.valueEmptyString(), range3 the caller's RecId and 0. Both are formatted with strfmt("%1"), though. The second argument is dropped, so the company range matches only the caller's company and the RefRecId range matches only that exact RecId. A tag with RefCompanyId empty is excluded even when its RefTableId and RefRecId point at the order. The intent is plainly that each range accepts either value, so the fix is to format both ranges as "%1,%2". That gives comma-separated alternatives and keeps the separate findOrCreateRange calls as they are. The RefTableId range probably still excludes general tags keyed to table 0, but that needs a look.

The test extends the existing non-show-all case. It adds a "shared.txt" note linked to a tag named P001 that has the order's RefTableId and RecId but an empty company. It asserts that this note appears alongside the existing check that "general.txt" stays hidden. That pins down both halves: no-company tags of the record are included, and global tags remain excluded.